The ISS/Taxas carnê print path from the impressão form has no test. A user sets the exercise, the cadastro range, the module and the mode, then picks an arrecadação collection type in the boleto emission dialog and asks for the carnê. Today only the instalment data behind the carnê is checked, not the printed cover. We want a test showing that the cover renders for a business, with its title for the year and the cadastro line with the business name, so that a regression in this flow is caught before users hit it.

The test `FinancialInstalmentsSplitTheCalculation` builds the 2093 tables and calculates business 930005. It then asserts the instalment values in `tb_cadastro_financeiro` and `tb_cadastro_financeiro_seq`, plus the discount from `dbImpressaoIssTx.VerificaDesconto`. It stops there. Nothing drives `FrmImpressaoIssTx` through to a rendered carnê, so the step users actually see is never covered. I want to extend this test rather than write a separate one, because it has already produced the financial rows the carnê reads from.

Printing needs an arrecadação collection type, and that type needs a bank. I will insert a `tb_cadbanc` row described as 'BANCO FISC'. I will then insert a `tb_tipo_arrecadacao` row named 'FISC TESTE' that points at that bank through max(id). That way I never hardcode an identity, and I can look up its id by name afterwards. Both rows need deletes in the `Limpeza` array so reruns start clean. The tipo row is deleted before the bank row, because tipo references the bank.

The hard part is the UI flow. Clicking `Button1` on the impressão form probably opens `FrmEmissaoBoleto` modally, and a modal dialog blocks the test thread. I could call the report generation directly, but that skips the real path through the form: the module and mode combos, the exercise, and the cadastro range. So before the click I will start a WinForms `Timer` with a short interval. The timer runs on the message loop while the dialog is open. Its handler stops the timer, selects the `CmbArrecadacao` item whose "id" matches the new tipo, clicks `BtCarne`, and closes the dialog. The handler must stop the timer first so it cannot fire again. It also depends on `CmbArrecadacao` being bound to `DataRowView` items with an "id" column. That is probably true, but I still need to check it. If `FindIndex` returns -1, the selection is invalid and the test should fail there instead of hanging.

On the impressão form I set `TxtExercicio` to 2093 and set both `TxtCadastro` and `TxtCadastroFinal` to 930005, so only this business prints. I set `CmbModulo.SelectedIndex = 1` and `CmbModo.SelectedIndex = 0`. I still need to confirm which module and mode those indices map to. I am assuming index 1 is the ISS/taxas carnê path, and that needs verifying.

The assertions use `StiReport.LastRenderedText`, which I clear before the click so text from earlier tests cannot leak in. The test should confirm the cover title "CARNÊ DO ISS / TAXAS 2093" and the line "Cadastro: 930005 - EMPRESA 930005". Together these show the report ran for the right exercise and the right business, with the name resolved from the cadastro. I will also extend the comment above the test to say that the carnê cover then prints for the business.